Two problems in the date-pattern and operator-priority code. First, dates in cultures whose short date format is month-first with a two-digit year or no leading zeros ("MM/dd/yy", "M/d/yyyy", "M/d/yy") are read day-first. That swaps day and month, and valid dates fail to match. Second, the maximum operator priority is a hard-coded number that does not match the number of entries in Operators. Both should follow the real data.

The switch that builds the date regex has a month-first arm only for "MM/dd/yyyy", "MM-dd-yyyy" and "MM.dd.yyyy". Every other format, as the default comment itself says, falls back to day-first order. So a culture with "M/d/yyyy" or "MM/dd/yy" gets PATTERN_DAY before PATTERN_MONTH, and "12/25/23" is read with 12 as the day and 25 as the month. I'll add "MM/dd/yy", "M/d/yyyy" and "M/d/yy" as cases of the existing month-first arm and drop the part of the default comment about two-digit month-first formats. I'm assuming PATTERN_DAY, PATTERN_MONTH and PATTERN_YEAR already accept one-digit parts and two-digit years, since the month-first arm handles only the order. I still need to check that.

The priority property returns 9, and the comment admits this follows the highest PATTERN_OPERATORS_PRIORITY constant rather than the six entries in Operators that the constructor uses to build Expressions. Returning Operators.Length - 1 ties the value to the array, so it cannot drift again. I need to check that the loops using this property treat it as an inclusive upper index. Tests should check that each new format matches a month-first date with day and month in the right places, that "dd/MM/yyyy" is still day-first, and that the property equals Operators.Length - 1.